Digital integrator counters are looked up from the signal id, but the counter number is taken from hex digits 5–6 of the id and then parsed as decimal. Ids whose counter digits contain A–F fail to parse or resolve to the wrong counter. Also, in the second handling group a counter that is not found aborts the whole block, while the first group tolerates it. Both paths should map ids correctly and behave the same way.

Both places that handle digital integrator connections format `sigid` as eight hex digits, take the two characters at offset 4, and pass them to `Convert.ToInt32` without a base, so they are read as decimal. That only works when those digits happen to be 0–9. Something like "0A" throws a FormatException, and "10" becomes counter 10 instead of 16. The existing comment even describes the digits as read as decimal. I'll pass base 16 in both places and fix the comment so it says the digits are read as hex. For 0x40190103 the result is still counter 1, so ids whose counter digits are 00 through 09 keep mapping to the counter they map to today.

In the second group, the result of `getCounterById` is dereferenced right away through `DigInt.LowStamp`. A null return therefore throws and aborts the block, which the comment there admits. The first group already guards against this: it creates a local `DigitalIntegratorCounter(intID)` and does not add it to `_monitor.CurrentDigitalIntegratorCounters`. I'll copy that guard rather than invent a different policy, so the two paths agree. Tests should check that an id with A–F counter digits resolves to the right counter in both groups, and that a missing counter in the second group no longer throws.